When a sale carries a bill-level discount and some of its lines are later returned from the sales history, the till refunds those lines at their full price. The refund and the register's paid-out amount therefore come out too high, and the sale ends up with a stray amount showing as due. A return should take off each returned line's share of the bill discount, the same way the program refunds it, so that nothing is left owing.

Today the return flow on the history page values returned lines at their line totals. For the old test sale, which had no bill discount, that gave 15095 for both `Returned` and the register's `PaidOut`, and it was right. Once an order discount is on the sale, that rule overstates the refund, because part of each line's price was never collected. I want the returned amount cut by that line's proportional share of the discount, working from the sale's lines. Rounding to cents is the edge case that matters: if each share is rounded on its own terms, a cent can drift, and `sale.Due` then sits a little off zero. The sum has to match how the program itself computes the refund. I still need to check that the path which records `PaidOut` uses the same figure.

The existing test needs a richer sale to pin this down. The Till helper's `SellAsync` gains an optional discount that fills `OrderDiscountText`, and it picks the last unit choice whenever the POS asks for a unit. Because of that, the test first waits for the cached units to load. The sale uses repeated and mixed codes, so it produces several lines. I return some of them and assert on each line's returned quantity, on `Returned` and `PaidOut` both equalling the discounted figure, on `Due` being zero, and on stock coming back. With more than one line now open for return, the "of 1" check has to pick the Rice 1kg line by name.